The Unity scripts are inconsistent in style: some access their own members through an explicit `this.` qualifier, such as the audio sources, line limits, `enabled` and `transform`, while most of the codebase doesn't. The redundant qualifier makes the code noisier and harder to scan. Member access should read consistently across these MonoBehaviours, with behaviour left exactly as it is.

In the story scene manager, the BGM/SE block assigns and plays clips on `this.bgmAudioSource` and `this.seAudioSource`. The BGM is replaced only when `entry.bgm` is non-null and differs from the current clip. The text paging loop compares against `this.maxCharactersPerLine` and `this.maxLines`. None of these names is shadowed by a local or parameter in the surrounding code, so `this.` adds nothing. The same holds in the enemy movement script, which toggles `this.enabled`, and in `EnemyManager`, which passes `this.transform` as the parent to `Instantiate`. I drop the qualifier in all of these places, because a consistent style is easier to read than a mix of qualified and unqualified access.

I'm not introducing a convention like underscore-prefixed fields, and I'm not renaming anything. That would touch serialized field names and risk losing Inspector values, whereas stripping `this.` changes nothing at compile time. The one risk is a local variable or lambda parameter with the same name as a field, which would change which symbol is bound. I need to check each edited method for locals like `maxLines` or `transform` before removing the qualifier. There is no new behaviour to test. A quick playthrough should confirm that BGM still continues across entries that share a clip, that text still wraps and pages at the same limits, and that enemies still pause and resume.